The time formatter cuts hours, or minutes when hours are off, down to their last two digits, so long durations show wrong values (100 hours shows as "00"). Values of 100 or more should print in full, and smaller ones should still be zero-padded to two digits.

Right now the formatter builds hs and ms by putting "00" in front of the number and then keeps the last two characters with Substring. That pads single digits, but it also silently drops leading digits. An hour count of 123 becomes "23". When enableHour is false, m is probably the whole minute count, so it can pass 99 and lose digits the same way. Using h.ToString("00") and m.ToString("00") gives a minimum width of two without a maximum, so both problems go away and the Substring calls on those parts are no longer needed.

I'm leaving seconds alone because s comes from t % 60 and always has two digits or fewer. The minus prefix still goes in front as before. The hash-to-hex code elsewhere has the same width bug in the other direction, since it drops the padding for bytes below 16, and x2 fixes that. Tests should cover 5 hours, 100 or more hours, minutes of 100 or more with enableHour off, and a negative value.